The server setup action that migrates the Code parameter from Integer to String uses member names on the Parameters system-field set that no longer match that set: ParameterTypeId, ParameterGroupId, TableFieldName and ColumnSize. Other setup actions have the same kind of problem with Classes, ParameterGroups and SigningParameters. Until this is fixed the action cannot build against the current metadata definitions. The migration should work as before. It should look up the Code row of the group in Parameters, and after the column is altered it should record the metadata as String with size 255.

Today this step builds a select on the table that naming resolves from "Parameters". It reads the type field and filters by the group id and by the escaped _parameterCodeName in the field-name column. The step goes on only while the metadata still says Integer. At the end an update sets the type to ParameterTypeId.NVarChar and the length to 255, using the same two filters. The logic is fine. The problem is that the Parameters members it refers to (ParameterTypeId, ParameterGroupId, TableFieldName, ColumnSize) do not match that system-field set.

The current set exposes Type, GroupID, FieldName and Length. I map them one to one: ParameterTypeId becomes Type, ParameterGroupId becomes GroupID, TableFieldName becomes FieldName, and ColumnSize becomes Length. I keep calling naming.GetFieldName around each member, so the quoting and case rules of the database still apply. I could replace the members with string literals, but that would skip the shared definitions the rest of the setup code uses. I also keep the cast of ParameterTypeId.NVarChar as the value written. That enum is a different type from the Parameters member that used to share its name, and it stays as it is.

The select and the update must filter in the same way. If they drift apart, the update could touch other rows, or none, and the idempotency check would break. Later runs skip the step only because the type is stored as String, so the type field in the select and in the update must be the same column. The same renames are needed across the other setup actions (Classes.GroupID and BaseClassID, ParameterGroups.LinkRequired, SigningParameters.GroupID and Data). Those actions also pick up new call shapes, such as the explicit OperationType in WithTerm and SelectMode.CountOnly. I still need to search for any remaining uses of the old names.

A test should run the step against a group whose Code is Integer. It should then find that single row of Parameters set to the String type with length 255. A second run should change nothing. Rows in other groups, and rows with other field names, should not be touched.